The post-build code for the advanced bank reconciliation dialog builder is hard to read and maintain. Its locals and its two shared pre/post event-handler fields have names that say nothing about their purpose. Someone tracing the chain-of-command flow or the publisher-scope handling has to work out from context what each name holds. I want these names to describe their roles so the code reads clearly and handler subscribers know which hook they are attaching to. Runtime behaviour must stay exactly as it is: handler order, chain progression and scope cleanup.

Today `postBuild` gets the chain index stack from `CoCHelperMethods("postBuild")` into a local called `mk9_coc`. It pushes 0, invokes the helper, and in a `finally` pops and calls `RemoveCoCHelperData` once the count reaches zero. The static helper `InvokeChainOfCommandOnMethod_postBuild3` reads the same stack into `mk10_coc`. It peeks the next sequence id, skips entries that do not apply, and either restores the index or stores the advanced one before calling the delegate. `WELROTECAdvancedBankReconciliationUIBuilder_postBuild` tracks whether it entered the publisher scope in `mk11_contextPushed`. It fires two static delegates, `gp` before the body and `gq` after the lookup override is registered.

None of these names say what the value is, and it is unclear why they take this form. In fact, the stack is really "the chain position for this method", the boolean is "did we enter the publisher scope", and the two fields are the pre and post handlers for postBuild. A reader can only learn this by following every use. The XML doc on the fields even has to explain that `gq` runs after the lookup override.

I plan to rename the locals and fields: `chainStack` in both chain methods, `inPublisherScope` for the flag, and `postBuildPreHandler` / `postBuildPostHandler` for the delegates. I'll also reword the doc comment so it refers to the new field name. I could add comments next to the existing names, but a comment does not follow the identifier to its other uses. Renaming is the cleaner fix. Reusing `chainStack` in two methods is fine because one is an instance method and the other is a static nested helper, so the scopes never overlap. Inside the helper, `stack_local` is still assigned from the renamed local before the pop and push.

The behaviour has to stay identical, so I'm checking the control flow as I go. `args` is built only when at least one handler is non-null. The post block is guarded by a non-null check on the post handler, so `args` is always set when `setCalledWhen(XppEventHandlerCalledWhen.Post)` runs. `LeavePublisherScope` is still called only if `EnterPublisherScope` returned true. The pop in `finally` still keeps the index right when an extension throws.

The delegate fields are public static, so anything that subscribes by assigning `gp` or `gq` will stop compiling. I need to search the project for those references and update them to the new names in the same change. The controller's `construct` and `construct_Original` carry a parameter named `__param3` with a similar readability problem. Renaming it to `usedefault` fits the same cleanup and keeps the `DefaultParameterValue(true)` semantics. Its callers pass it positionally, but that still needs a look.

A test should pin the unchanged behaviour. With both handlers registered, the pre handler runs before the lookup override is registered and the post handler runs afterwards with called-when set to Post. With neither registered, no args are created and nothing throws. For the chain, the stack should be empty and the helper data removed after a normal call. The same should hold when an extension throws, with the exception still propagating. I'd also check that the publisher scope is left after a failure inside the body.